Components currently subscribe to battlefield events in inconsistent ways: some name the handler interface explicitly when registering and unregistering, while newer ones do not. Every component, Search included, should register and unregister through one uniform call, so that all event subscriptions look and behave alike.

Right now Search's _activate calls eventCenter.register<IDidEnterBattlefield>(ChessmanComponent.Type.DidEnterBattlefield, this), and _deactivate makes the matching unregister call with the same explicit type argument. The event is already identified by the Type key, and Search implements IDidEnterBattlefield itself. So the generic argument probably adds nothing, or no longer fits the event center's signature. The newer components, such as the one-turn strike conditions and GenerateSP, call register(Type, this) with no type argument, and I want every caller to match that. I could keep a generic overload alongside the plain one, but that leaves two ways to subscribe and an extra code path in the event center to maintain.

Register and unregister must stay symmetric. If they resolve differently, a deactivated Search would keep receiving DidEnterBattlefield. Modulate, NetherSwap, MushroomAlter, SPSupply and Plunder need the identical edit. Any remaining callers of the generic form elsewhere still need a look. A test should confirm that an activated Search reacts to DidEnterBattlefield and that after _deactivate it no longer does.